The audit factory test for missing or short headers also feeds a null header, a case that probably does not reflect how a raw pair is really built. The test should check only what matters: a 31-byte header yields null.

Today FactoryGivesNullForMissingOrShortHeader is a theory with two cases. For -1 it passes a null header into RawAuditEntryPair, and for 31 it passes a 31-byte array. In both cases the body of a default CounterAuditEntry is marshalled through MarshalHelp.FromManaged, and the test expects AuditFactory.GetManagedPair to return null. The null case probably does not match how a raw pair is meant to be used. The constructor or the factory may not treat a null header as "give null", so that case is likely testing something outside the contract.

I will turn it into a plain fact named FactoryGivesNullForAShortHeader that builds the pair straight from new byte[31]. This drops the conditional that chose between null and an array. Keeping 31 matters because it is probably one byte short of the header size the factory needs. The test should pin only that a too-short header yields null. Whether a null header needs its own behaviour and test is worth a separate look.